When a workflow map's definition has no data package with a parseable attachment folder ID, the exporter still goes on and requests node 0. It should instead treat such a map as having no attachment folder and return without further requests, because node 0 is not a real folder.

Right now attachmentFolderId starts at 0. The loop over the data_packages entries parses attachment_folder_id from each package's data object. It breaks on the first success and silently swallows the exception for packages that lack the field or can't be parsed. If nothing parses, the value stays 0, and the code logs id and goes on to request node 0 as though it were a real folder. That is the bug: 0 is only a sentinel meaning "not found".

The smallest fix is a guard right after the loop that returns the folders collection when the ID is still 0, so no request is made for that node. I'm keeping 0 as the sentinel instead of moving to a nullable int, because the existing initialisation already works that way. One edge case is a package that really carries 0. It is treated the same as missing, which seems right since node 0 is not a real folder. The trace log after the loop prints id, not attachmentFolderId, and that probably deserves a look. Any other callers that assume a request always follows should be checked too. A test should feed a definition whose packages all lack attachment_folder_id and assert that no request is made and that folders comes back as it was.